Pressing Delete in the meeting-agenda grid fails when the current row is virtualised or not yet generated, and the Enter/tab-style focus handling misbehaves when a grid cell is in edit mode. Delete should work in both cases, and an edited cell's text box should be treated like any other text box.

Right now the key handler takes the current item's index and casts ItemContainerGenerator.ContainerFromIndex(cIndex) to DataGridRow. That call returns null when the row is virtualised or not generated, and then !row.IsEditing throws. The comment admits that case lands in the catch block, so Delete silently does nothing. A row with no container can't be in edit mode, so I'll treat null as "not editing" by testing row?.IsEditing != true. The BodProgramuSchuze deletion then goes ahead. I prefer this to adding an explicit null guard that skips the delete, because skipping is the bug itself. I'll update the comment to match.

The second handler treats any TextBox whose Parent is a DataGridCell as a cell-navigation case and checks grid.IsReadOnly. But when a cell is in edit mode, its Content is that very text box. It should then fall through to the ordinary text-box editing path, so I'll exclude grid.Content == textBox. Tests should check that Delete removes an agenda item whose row is scrolled out of view, and that Enter in an editing cell edits normally.